The object pool manager stores every retrieved object in a pool list, yet nothing ever reads that list back to reuse an object. The list only grows during a battle and holds references to dead objects. Retrieving an object should just hide it, so the manager keeps no state that nobody uses.

Right now RetrieveObject hides the object with NGUITools.SetActive(obj, false) and then appends it to m_listPool, and Init clears that list. From what I have checked, nothing takes objects back out of m_listPool, so it is write-only bookkeeping. It keeps hidden objects referenced until the next Init and suggests a reuse path that does not exist. I am dropping the field, its Init clear and the append. Hiding stays, and so do the prefab dictionary and the end-of-frame destroy list, because those are still used. I am also updating the class summary so it no longer claims objects are kept for reuse.

I considered building real reuse on top of the list instead. Nothing asks for it, though, and the same cleanup is going through other classes that hold write-only state. Before deleting, I still need a project-wide search to confirm no caller touches m_listPool. A test should check that a retrieved object ends up inactive and that Init still clears the prefab and destroy collections.